The loading-bar component qualifies every use of its own GameObject and every coroutine start with an explicit `base.` prefix. That is unusual for a MonoBehaviour and makes the class read differently from the rest of the codebase, which suggests some special base-class behaviour is being relied on when it is not. Please clean this up so these calls use the ordinary unqualified form. Progress animation, activation and deactivation, error handling and completion callbacks must behave exactly as they do now. Keep the change to style only.

The class derives directly from MonoBehaviour and reaches its own object through `base.gameObject` throughout. It uses that to activate and deactivate itself, to stop and start iTween animations, to check `activeInHierarchy` before continuing, and to fill the "onupdatetarget" and "oncompletetarget" entries of the iTween hashtable. Coroutines start through `base.StartCoroutine`. None of these calls needs the `base.` qualifier. `gameObject` and `StartCoroutine` are inherited members, and the class seems to add nothing that changes how they are looked up. The prefix is noise, and it suggests an override or a hidden member where none exists.

Before I strip the prefix I have to confirm that unqualified lookup binds to the same members. If this class declared its own `gameObject` field or property with `new`, or its own `StartCoroutine` method with a compatible signature, the bare name would bind to that member and the behaviour would quietly change. I'll read through the rest of the class for any such member. Neither `gameObject` nor `StartCoroutine` is virtual, so a subclass of this component could not redirect the unqualified calls made inside these methods either. `base.` and the implicit receiver therefore reach the same member on the same object, and the compiled behaviour should be identical.

I'm keeping the scope narrow on purpose. The file also prefixes its own members with `this.`, for example `this.progressbar.Value`, `this.callbackObject`, `this.callbackMethod`, `this.progressTime` and `this.GetValueToHashtable`. I'm leaving those alone. `this.` on instance fields is a common, harmless style, and changing it would widen the edit without addressing the misleading inherited-member calls. The comments stay as they are. One explains why `iTween.Stop` runs before `iTween.ValueTo`; the other explains that a target of exactly 0 or exactly 1 selects the decrease or final completion handler. The logic around them is untouched: the `0f` and `1f` comparisons, the method names passed to iTween, the 0.1-second wait inside `WaitForPreviousProgressToComplete`, and the target values 0.3, 0.8, 1 and 0.
The edge cases are the paths where the object is inactive or deactivates itself. `ContinueProgressBarOne`, `ContinueProgressBarTwo`, `ContinueProgressBarFinal` and `DecreaseProgressBar` all return early when `activeInHierarchy` is false, and that guard stays exactly as it is. `OnCompleteFinalProgressBar` sends the callback message and then deactivates the object, and `FacebookCallbackDeActiveObject` also deactivates it. Those calls have the same target after the cleanup. The hashtable still names this same object as both the update target and the completion target, so iTween will call the same handlers.

Nothing else should need to change. The edit touches no public signatures. External callers that use `SendMessage` or direct references, and the string method names iTween depends on, are untouched. Other components in the project probably use the same `base.gameObject` pattern. They are outside this task, and whether to sweep them is a separate decision.

A test would check that behaviour is unchanged rather than anything new. In a play-mode test, `StartProgressBar` should leave the object active with the bar value at 0. Calling any continue or decrease method on an inactive object should do nothing. Running the final step to completion should call the named method on the callback object and leave the bar inactive. Running the decrease step should reach the decrease handler. If those checks pass both before and after the cleanup, the rename changed nothing at runtime.